In the deletion routine that walks the mapping document, the node list returned from mapolzoho is called searchNode. The name reads like a single search result, but the variable holds every mapping entry for the item type. Elsewhere the same kind of value goes by listModItems, ozohoItem, itest or atest, so anyone moving between modules has to work out each time what the variable holds. The variable should have a name that says it holds mapping nodes, matching the other modules, and behaviour should not change.

Today the routine fetches every node named ItemName from mapolzoho into searchNode. When there is at least one node it sets the progress step to 100 divided by the count. Then it loops over the nodes. For each one it reads the entryid attribute and resolves the client item. When the item is found, it builds the delete XML and stamps it with the node's entityid. When the item is missing, it removes the node from its parent. Every one of these steps works on mapping entries, yet the name suggests a single lookup hit.

I'm renaming the variable to mapNodes and leaving the logic alone. That means the count guard, the step calculation, the indexing and the RemoveChild call. In the sibling modules the same change turns listModItems into mapNodes. Single-node lookups like ozohoItem, itest and atest become mapNode, and entityid1 and entityid2 become entityid. Naming this variable after the mapping document is the clearest option and keeps all the modules consistent. The other modules and any further files still need a pass to make sure no old name is left behind.

A rename like this should not change behaviour. Existing sync tests should still pass as they are. Those tests should confirm a few things. An empty mapping leaves the step at 0 and runs no iterations. With 4 mapped items, each one adds 25 to the progress. Found items end up in deleteData with the entityid from the mapping node. Entries whose item can't be found are dropped from the mapping.